In the config editor, switching to another section cleans up the group views of the section being left and removes them from the panel, but never disposes them. Their controls and handles stay alive after every switch. Old group views should be disposed once they are replaced, and the editor test should confirm it.

Today the section-display code walks `Controls` and calls `Cleanup()` on each `GroupView`, so their item controls stop listening to the lock service. It then calls `Controls.Clear()`, which only detaches the controls and does not dispose them, so every section change leaves orphaned group views holding window handles. I will collect the group views into a list during that loop and dispose them after `Clear()`. Disposing them inside the `foreach` over `Controls` would change the collection while it is being enumerated, and clearing first would lose the references.

In the test, the check that every group view holds five item controls has to run as each section is opened. After a view is disposed its child controls are probably gone, so counting them later would fail. After the loop, the test should pin that 9 of the 12 collected group views are disposed. Only the last section's three views remain live.